Every wizard test class repeats the same scaffolding: creating and deleting a temporary folder, writing shapefiles through its own geometry factory, building a host with the layers and the extension loaded, and walking a form's controls. The convex hull wizard tests carry their own copy of all of this, as do the overlay, builder and conversion wizard tests. Those copies can drift apart and make each test harder to read. The convex hull tests should use the same shared setup as the other wizard tests, with their behaviour unchanged.

BuildConvexHullWizardTests implements IDisposable on its own. It makes a "hullwizard_" folder under the temp path in the constructor and deletes it in Dispose, and it keeps a shared GeometryFactory. StartedOnPoints writes towns.shp with four points, each with NAME "t". It then creates a Host, adds the shapefile, registers the ETGWCommand assembly, loads it and returns the host. The class also has its own recursive AllControls helper. The overlay, builder and conversion tests are moving onto a common WizardFixture base, and this class copies the same plumbing.

I'll make the class inherit WizardFixture and drop the folder field, the constructor, Dispose and AllControls, because the base supplies them. StartedOnPoints becomes a Sub. It writes "towns" with the base's Write, using P for the four points and an attribute-table function for NAME. It then adds the layer and loads the extension through the base. It does not call the launcher-based Start that the other classes use, because this wizard finds its layer in the focus map. Since it no longer returns a Host, the tests that call it probably need a look in case they use the returned value.

This class's Answering is shared and returns the list of window titles it saw. The base's Answering is an overridable Sub with a different shape, so I can't override it here. Marking this one Shadows keeps the existing calls working and avoids a name clash. Folding it into the base's form would change what these tests check. The tests should still pin down the same things: the wizard finds the points layer, the save dialog takes the given name, a question is answered Yes, and the report is closed. They should also confirm that the temporary folder is still cleaned up after each test.